The main veterinary form does not build. Its code looks up each history section (motives, allergies, background, last date and so on) through attribute-code constants under names that are not declared; the old constants sit beside them under other names. It also needs two names that nothing declares: the professional button's placeholder text and the folder that holds patient photos. I want these names declared so the form compiles again. The key strings must stay exactly as they are, since stored history is looked up by them.

Today frmPrincipal declares twelve string constants for the history section keys, named in the _motivosKey style, plus _fotoKey. The doc comment above them says one place changes every use together, and that each key is kept exactly as written, with FechaUltima alone capitalised. The code that uses them probably refers to them by a different scheme, COD_ATRIBUTO_MOTIVO, COD_ATRIBUTO_ALERGIAS, COD_ATRIBUTO_FECHA and so on. So the declarations and their users don't meet. I still need to check that every use really has that spelling.

I'll rename the declarations instead of adding a second set of aliases. Two constants for one key would undo the single place the comment promises. The values stay byte-for-byte the same: "alergico" stays singular and lowercase, and "FechaUltima" keeps its capital letters, because the lookups against Vet_Atributo (Nombre or Codigo, as frmListaEntradas inserts) may be case-sensitive. _fotoKey keeps its name. I also declare RESERVA_SELECCIONARPROFESIONAL as "Profesional: ", the button text that gets replaced by the chosen employee's name. And I declare ImagenesClientesVeterinaria as the folder name, which the new copiarFoto combines with Application.StartupPath and _fotoPath. The constant's name matches its value, which reads oddly but is what the callers expect.

I still need to confirm that no code uses the old _xxxKey names, and that LoadPhotoHistory reads from the same folder that copiarFoto writes to. A test should check that the form builds and that each section still loads its existing Vet_AtributoTexto rows under the unchanged keys. It should also check that a chosen photo lands in StartupPath\ImagenesClientesVeterinaria\<resumen>, and that the professional button starts with "Profesional: " before anyone is chosen.